The shared window-chrome helper that every borderless bubble form runs its CreateParams through is called "Tweaked", which says nothing about what it does to the window. Readers must open it to learn its effect. It should get a descriptive name. Window behaviour must stay exactly the same.

Each bubble form overrides CreateParams and passes base.CreateParams through BubbleChrome.Tweaked. That covers BubbleImageViewerForm, BubbleAppForm, OpenWaySettingsForm and BubbleBrowserForm, and the browser form then ORs 0x60000 into Style. "Tweaked" hides the helper's purpose. From what it sets, it probably adds a drop shadow, so I'm renaming it to WithDropShadow. The helper is internal, so I prefer a straight rename over keeping the old name as an alias. Two names for one thing would bring back the ambiguity. I'll rename the definition in BubbleChrome, which I still need to look at, and update every call site. The compiler will flag any caller I miss.

The browser form keeps its extra style bits on top of the helper's result. While I'm in that form, I'll also rename its cryptic locals: role becomes dataDir and uda becomes userDataDir. Their paths stay the same. Nothing should change at runtime. A check should confirm that the window styles each form reports are identical before and after the rename.